The other opportunity list and sales list panels misbehave. Dropping an email on one of their rows should link it to that opportunity and report a Link effect, and a standalone panel should work as soon as it is built. While the panel's last request names no entity, a created or updated item should be ignored. Today it can fail instead.

In this panel, DropEffect returns DragDropEffects.None for every registered drop type. The shared GetDropEffect turns None into Link, and that is the only reason drops work at all. I want each registered check to report its own effect, so GetDropEffect will pass the result through unchanged. That means DropEffect here and RecItem in the sibling panel must return Link themselves. Patching the mapping further would only hide the wrong answer. The item-created handler compares each link against m_lastRequest.Entities[0], and its comment admits it assumes at least one entity. A request with an empty entity array would throw, so I check Entities.Length > 0 first, and an empty request then matches no link. The same indexing appears twice in the sales panel, so I guard both there. I also load m_properties and m_currencies in the constructor before InitControls, in both panels. A panel created on its own probably needs them before any load has run, but I should confirm what reads them.

Tests should cover two things. First, build a standalone ctrlOpportunityList, drop an email on a row, and assert that the result is Link and that the email is linked to that opportunity. Second, load both panels with a request that names no entity, raise created and updated events, and assert that both lists stay empty.